The data-source-information test that checks the fallback for a provider with no cached schema uses MySQL. MySQL probably no longer fits that role, so the assertions can fail for the wrong reason. The test should use a provider that truly has nothing cached. It should still confirm a null schema and inner-join-only support.

Inside this block, the test first confirms that PostgreSQL returns the same cached types and information objects even when the connection is unreachable. It then checks that for MySQL, GetDataSourceInformationSchema returns null and GetJoinSupport falls back to JoinMethod.Inner. That second pair is meant to cover "a provider with nothing cached and no reachable server". It only works if MySQL really has no information stored in ProviderDataSourceInformationSingleton. Other work probably changes that for MySQL, which would make the null assertion fail even though the fallback logic is fine.

I switch both calls to ConnectionType.SqlServer rather than weaken the assertions or clear the singleton. Changing the provider keeps the test's intent intact. Clearing shared singleton state could leak into other tests. I still need to check that nothing caches SqlServer information before this point. The test should keep pinning down both facts: the schema is null, and join support defaults to Inner, for a provider that has no entry.